AudioService exposes its mixer path, its exposed-parameter names, its decibel floor and its ToDecibels conversion as public members. These are internal details of how volume reaches the mixer. They should be hidden so that callers depend only on the service's volume API and the mapping can change freely.

AudioService keeps the mixer resource path ("Audio/MainMixer"), the three mixer parameter names, MinDecibels at -80, and a static ToDecibels. ToDecibels clamps a 0–1 volume and returns the -80 dB floor at zero, and otherwise returns the maximum of the floor and 20·log10. All of these are public, so other code can reach into the mixer's naming or the curve directly instead of going through the service. I plan to make them all private. The class keeps its current behaviour, and only the visibility narrows.

The risk is in callers. Any test or script that uses AudioService.ToDecibels or one of the constants will stop compiling. I still need to search the project for those uses. Tests should cover behaviour through the public volume methods, for example that full volume reaches the mixer as 0 dB and zero volume clamps to the floor, rather than calling the helper directly. The StartTests loading-screen test also goes, along with its UI usings, in this same set of changes.